This file no longer builds against the current BeaverDll. The `BeaverDll.View` namespace it imports is being dropped, so `ICommandView.TypeOfCalling.Component` can no longer be resolved. The `eMeasureUnit` enum now calls its centimetre-based metre unit `m_cm` instead of `eUCentiMeter`. The rest of the application is being moved to the same library surface, so this file has to follow.

The wanted outcome is a file that compiles with no behaviour change:
- Every command started from the component context still receives the same calling type.
- That unit still converts with the same factor.

Several component actions start commands with `(int)ICommandView.TypeOfCalling.Component` as the calling-type argument: setting material, the four move variants, editing properties and changing a roof section. These are `CmdSetMaterial`, `CmdMove`, `CmdMeasureMoving`, `CmdTextMoving`, `CmdObj2DMoving`, `CmdEditProperties` and `CmdChangeRoofSection`. `ICommandView` comes in through `using BeaverDll.View`. The unit-factor switch has a case for `eMeasureUnit.eUCentiMeter` that returns 1/100, the same factor as `m`. Both the namespace and the enum member name are going away in the library, and other files are dropping that using and renaming enum members too. That is why this file stops compiling. It is not a logic bug.

For the unit I simply switch the case label to `eMeasureUnit.m_cm` and keep the 1/100 factor. I still need to confirm that `m_cm` is a distinct enum value from `m`. If the two shared a value, the switch would have duplicate case labels and fail to compile.

For the calling type I can't keep referencing the enum, because its home namespace is gone. Declaring a fresh copy of that enum here would duplicate a contract that belongs to the command layer. Digging for whatever replaced `ICommandView` may not be possible if nothing replaced it. The commands already take an `int`, so passing the integer value directly keeps each call site self-contained. The real risk is that I get the number wrong. I need to check what integer `TypeOfCalling.Component` actually has before I drop the reference. I'm assuming 2 and will verify it. I also need to check how the command constructors interpret that argument, so that every one of these call sites sends exactly what it sent before.

Once nothing in the file references `BeaverDll.View`, the using can go. I still need to confirm that nothing else in the file pulled a type from that namespace; the compiler will tell me. Other files that start commands with the same cast probably need the same treatment, and the wider rename of view-type members is being handled alongside this.

A test, or at least a check, should pin down three things:
- The unit-factor lookup still returns 1/100 for `m_cm` and for `m`, and 1/2.54 for `inch`.
- Each of these component actions queues its command with calling type 2, matching the old `Component` value.
- Moving a mix of objects still picks the same command branch as before. That covers measurement-only, text-only, other 2D objects and the general case.